The core library's namespace and types now go by the Alfa name: AlfaCore, AlfaReference, AlfaRefArray, AlfaView, AlfaPresentationDataSet and so on. The presentation event handlers still refer to the old Torlafen names, so the presentation layer no longer lines up with the core it depends on.

This add handler, its base Edit handler, and the presentation manager it takes should use the Alfa names throughout. Callers will construct it as AlfaPresentationHandlerAdd with an AlfaPresentationManager.

Selector, upload and message handling must behave exactly as before. This is a naming change, not a behaviour change.

Today this handler derives from TorlafenPresentationHandlerEdit and takes a TorlafenPresentationManager together with a SelectionValidationHelper. It keeps the real sender and an upload helper in fields because the selector and upload events arrive later on the same handler.

On a selector close it does the following:
- It checks whether e.Arg is a TorlafenRefArray with a positive count, then calls CompleteSelection and stores the array in e.ActionInfo.Tag.
- Only the first reference goes into a TorlafenView through SetEditSearchValue, or into a selector-based object through SetBaseReference.
- A TorlafenPresentationDataSet receives the whole array through SetSelectorResult.
- For the class-operation path it builds the selection from the data set, falls back to the sender's base reference when that selection is empty, and later casts Tag back to the array for RescanIndicatorsFlexBaseObject.
- On Message_Close, an explorer sender goes straight to the base handler.

The need is simply that the core library's types now carry the Alfa prefix and live in AlfaCore. Every type this file names from the core has to follow: the reference, the ref array, the view, the data set, the class, the presentation object and the explorer. The handler's own class name and its base and manager types have to follow too, so the presentation layer reads consistently with the other handlers. The Create and Duplicate handlers, the manager partials and the base handler are being renamed the same way.

I could keep the old names alive with using aliases, or with thin subclasses named Torlafen-something. That would let this file compile with fewer edits, but it would leave two names for one type and hide the rename from readers. A plain rename is cleaner: one using directive changes, and each type reference changes in place. No logic moves.

The places I most want to keep intact are the pattern match on e.Arg and the two hard casts of e.ActionInfo.Tag. After the rename the match still tests for the array type, and an empty array still skips the completion branch. The casts still throw when Tag holds some other type, as the comment warns; I am not changing that behaviour here. The fallback to realSender?.BaseReference keeps its null-or-empty check, now on AlfaReference.IsNullOrEmpty. The inline comment on Base stays as it is.

Two classes with the simple name AlfaPresentationHandlerAdd will exist, one in PrideRen and one in PrideRen.PresentationEventHandlers. That is already true of the old names, but wherever both namespaces are imported, references may need qualifying.

Beyond this file, anything that constructs this handler needs a look, since it now passes an AlfaPresentationManager and uses the new class name. That probably includes a factory or a dependency-injection registration. I also want to search for "Torlafen" as a string. A type name used through reflection, configuration or serialized data would not be caught by the compiler.

For tests, the project must build cleanly. A selector-close test should confirm three things:
- A non-empty AlfaRefArray still puts only the first reference into a view.
- The data set still gets the full array.
- An empty or non-array result still takes the cancel path.

A Message_Close test with an AlfaPresentationExplorer sender should confirm it is still passed to the base handler.